A trigger that forwards enter and exit events to Transform and GameObject listeners throws a null reference when the collider that enters or leaves has no attached Rigidbody. In that case none of the listeners are notified. The trigger should still report the collider's own object to its listeners. Bodies that do have a Rigidbody should keep getting the Rigidbody's object as they do now.

Right now the enter handler reads other.attachedRigidbody into attachedRB. It then builds a callback that invokes m_OnEnterTransform with attachedRB.transform and m_OnEnterGameObject with attachedRB.gameObject. EndExecution builds its exit callback the same way. When a collider with no Rigidbody enters or exits, attachedRB is null. The callback then throws on its first line, so no listener fires. With a delay set, the callback probably runs later, so the exception shows up away from the event that caused it.

My fix is to resolve the target once, outside the callback: use attachedRB.transform when a Rigidbody exists, otherwise other.transform. Both listener groups get that single Transform and its gameObject. Computing it up front keeps the existing intent of capturing what entered at the moment it entered, which the comment states, instead of reading the collider again when a delayed callback runs. Enter and exit must use the same fallback, so that a listener pairing them sees the same object both times. Tests should check three things: a collider without a Rigidbody invokes both enter and exit listeners with its own transform and gameObject; a child collider on a Rigidbody still reports the Rigidbody's object; and the delayed path reports the captured target.